Mapping a Result to another Result type with different data and error types always throws today, whether the source succeeded or failed. The static Map should convert only the side that is actually set, leaving the other side at its default, so that callers can re-type results without crashing.

Right now Map reads both sourceResult.Data and sourceResult.Error through their getters. Its own doc comment says one of those getters always throws, so every call fails regardless of Success. It then feeds each value to Convert.ChangeType, which needs IConvertible types. The cause is plain: the public getters guard against reading the side that isn't set. Inside Result itself I can read the backing fields data and error directly, so I branch on sourceResult.Success. On success I convert data and leave Error at default. On failure I convert error and leave Data at default.

I also switch ErrorLineNumber, ErrorCaller and ErrorFilePath to read their fields, which is probably needed if their getters are guarded in the same way. That is worth a look. The IConvertible limit stays, and the comment should keep saying so. Tests should pin down both branches: a successful result maps its data and the error is default, and a failed one maps its error along with the caller and line information. Neither branch should throw.